Two problems show up in the WinFsp file system layer. First, querying file information on a handle opened onto a symbolic link fails, because GetFileInfo only understands regular (hard) handles. So Explorer and other tools cannot stat a symlink or tell whether it points at a directory. Second, if anything throws inside the asynchronous write path, WinFsp never receives a write response. The request then hangs instead of failing cleanly. Wanted outcome: symlink handles report proper file info, including whether the link's final target is a directory. Every write request always gets a response, with failures logged.

Right now GetFileInfo logs the call and then checks whether the handle is an IHardFileHandle. Anything else falls through to an empty FileInfo and an error return. A SymlinkFileHandle is not a hard handle, so any query on a symlink ends in that error branch. That is probably what stops clients from treating symlinks as real entries. Windows calls this often right after opening a file, so the failure breaks basic navigation and not just a niche query.

For symlinks I want a dedicated branch placed before the hard-handle check. I look up the node at fileHandle.PathWhenOpened through fileMetadata.TryGetFileNodeByPathAsync. I need its EdgeDestination to be a SymLinkEdgeDestination. If the node is missing or is not a symlink edge, I return STATUS_NO_SUCH_FILE with an empty FileInfo, which covers the case where the link was removed after the handle was opened.

Then I resolve the chain with TryResolveFinalSymlinkSourceAsync and pass the symlink edge destination to BuildFileInfo, together with a flag for whether the resolved source is a directory. The info should describe the link itself, not the target, so its reparse nature and timestamps come from the edge. The directory flag still matters, because Windows distinguishes directory symlinks from file symlinks. A dangling link resolves to null and is treated as a non-directory link, not as an error. That matches how a broken link still exists as an entry.

I could mirror the hard-handle path and cast to a symlink-specific interface. But the symlink handle probably does not carry a file node the same way, so looking up by path is the simplest route that uses helpers I already have. BuildFileInfo needs an overload taking a SymLinkEdgeDestination and a bool. If none exists I have to add one, and I should check that. Both async calls are blocked on with WaitForResult, the same synchronous pattern this callback already uses.

The Write path hands work to Run(async ...) and replies through _host.SendWriteResponse. Every normal branch sends a response: constrained IO past end of file, and each WriteStatus case. An exception from fileWriter.WriteAsync, from BuildFileInfo, or from CancellablePointer.From skips all of them, and the pending operation never completes. I will wrap the whole body in try/catch. The catch logs the error with the file handle id and sends STATUS_UNHANDLED_EXCEPTION with an empty FileInfo. That matches what the existing default branch already reports for FileHandleInFailedState. The early return in the constrained-IO branch stays inside the try, which is fine. The pointer's using scope now ends inside the try, so it is disposed before the catch runs.

Tests should cover several cases. GetFileInfo on a symlink to a directory reports a directory link. On a symlink to a file, and on a dangling symlink, it reports a non-directory link and succeeds. If the link node disappears, it returns STATUS_NO_SUCH_FILE. For writes, a file writer that throws must still produce exactly one write response, carrying STATUS_UNHANDLED_EXCEPTION, plus a logged error.